Screens that show a dungeon instance (a group of battles) have no direct way to ask whether the instance is open, whether it is finished, or which heroes guard it at the end. Callers have to reach into the individual battles themselves. I want the instance description to answer these three questions, and to give sensible answers for an instance with no battles. While touching this file, its imports and hero-class references should be tidied up. The class names now resolve ambiguously alongside the reworked protocol hero-class enum and the shared utility namespaces.

The instance class holds a `battles` array and already exposes `Count`, which is 0 when the array is null, plus `GetBattleInfo` and a helper `AreAllBattlesCompleted`. Opened and completed state only exists per battle, and the enemy squad is only on each battle's `Player.Heroes`. I'll add three read-only properties on top of what is there. Opened means the first battle is opened, since progression starts at battle 0. Completed means `Count > 0` and `AreAllBattlesCompleted()`, so an empty instance never counts as done. The bosses are the last battle's `Player.Heroes`, with an empty `HeroProgress` array when there are no battles, so callers can iterate without null checks. I'm not adding a separate "boss battle" concept; treating the last battle as the boss fight is simpler and fits how instances appear to be built.

The file also qualifies hero classes as `Common.HeroClass`. That relative `Common` depends on which namespaces are in scope: `Game.Common`, `Match3.Common`, and `Match3.Game.Common` are all imported. The same short qualifier is being dropped elsewhere, for example `Common.SingletonBehaviour`. I'll use plain `HeroClass`, which should come through `using Match3.Common`, and drop the `Match3.Game.Common` import. I'll also move the `PlayerPrefs = Match3.PlayerPrefs` alias inside `namespace Local`. That way it is probably looked up before any other `PlayerPrefs` visible at file level. The protocol `HeroClass` enum now uses the same member names (None, Warrior, Berserk, …). I still need to check that `Protocol.Progress` or another imported namespace doesn't also bring in a `HeroClass`, which would make the plain name ambiguous.

Tests should cover three cases. With no battles (including a null array), opened and completed are both false and the bosses collection is empty. Opening only the first battle makes the instance opened but not completed. Completing every battle makes it completed. The bosses must be exactly the last battle's squad, not the first one's. The rune-class merge in the static initializer should still OR together the same five classes.